The interop layer of the OCA control-class wrappers is scattered. The native struct and enum types, such as the time-source object and its protocol and reference-type enums, sit in the global namespace. The per-class export entry points live inside the public managed namespace for agents. Because of this, native names sit right next to managed types that share the same names, and the public agents namespace is cluttered with interop plumbing. I want all native interop declarations grouped in one dedicated namespace, kept apart from the managed API. The wrappers should behave exactly as they do today.

Today the time-source wrapper reaches its native layer through two different roots. The entry points are called through global::Oca.Occ.ControlClasses.Agents.OcaTimeSource_Export. The native pointer and enum types are referenced as global::OcaTimeSource, global::OcaTimeProtocol and global::OcaTimeReferenceType. So the export class lives in the same namespace as the managed OcaTimeSource wrapper, and the native structs and enums sit in the global namespace. There they shadow, or at least visually collide with, the managed enums of the same name that the public setters take, such as SetProtocol's protocol and SetReferenceType's referenceType.

That is the root of the problem. A reader cannot tell from a name whether it means the managed API type or the interop type. The only thing that separates them is the global:: prefix combined with where each one happens to be declared. The fix I'm going with is to move every native declaration, both the *_Export classes and the native structs and enums, into a single OcaNative namespace. Every reference then uses the fully qualified form, for example global::OcaNative.OcaTimeSource_Export, global::OcaNative.OcaTimeSource* and global::OcaNative.OcaTimeProtocol. I considered adding a using directive or an alias and shortening the names. The generated code already qualifies the _Export calls with global::, though, and keeping full qualification rules out any ambiguity with the managed types of identical names in Oca.Occ.ControlClasses.Agents and the data-type namespaces. That matters most for exactly the names that collide.

Behaviour must not move. The six property-descriptor getters (Availability, Protocol, Parameters, ReferenceType, ReferenceID, SyncStatus) still wrap the native result on every read. The setters still cast the managed enum straight to the native enum without any range check. The SDP and id arguments still go through op_Implicit and are kept alive until after the call. Reset still takes only the native pointer. The status still comes back through the byte cast. Only the namespace paths change. The enum casts keep working as long as the moved native enums keep the same underlying values, and I'll confirm that when the declarations are relocated.

This cannot be done in one file. The Native property is overridden from a base whose declared type is the native root pointer. Once OcaRoot moves, every override has to switch to global::OcaNative.OcaRoot*. So does the library wrapper's m_native field, which is typed as OcaLibraryBase* and initialised with a cast. Each class (physical position, media clock, library, and the rest) needs the same requalification of its _Export calls and pointer and enum casts. In the media-clock wrapper, some managed type probably resolved implicitly before and now needs a using for Oca.Occ.DataTypes.Sampling. I still need to look at which one. The export class declarations and native struct definitions themselves also have to move.

The edge to watch is partial migration. If any file still names a native type unqualified, it could silently bind to a managed type of the same name, or fail to compile. A full build is the first guard. I'll also grep for leftover global::Oca.Occ.ControlClasses.Agents.*_Export references and bare global::Oca* pointer casts.

For tests, the focus is keeping behaviour fixed. Each descriptor property on OcaTimeSource should still return a usable descriptor. SetProtocol, SetReferenceType, SetParameters, SetReferenceID and Reset should return the same statuses as before for representative inputs. Null parameters or id should still throw ArgumentNullException. A round-trip of each enum value through the setters should confirm that the managed and native enums still line up.